The link remap instructions that sit beside the add-in cannot name more than one link type on a line. A line such as "RevitLink|CADLink" simply matches nothing, so the model's links are never repathed. Remapping also seems to change which links are loaded: a link that was loaded when the local copy opened should stay loaded after it is repathed. Users need one line to cover several link types, and loaded links must stay loaded.

In the remap code, the configured link type is matched by passing the whole configured string to one System.Enum.Parse call. For "RevitLink|CADLink" that parse throws, the catch returns false, and the instruction never applies. I'll split the value on "|", trim each part, and parse each one alone. A part that fails to parse is skipped, and the match is true if any part equals the target. I'd rather do this than rely on enum flag syntax, because the link type is probably not a flags enum. The load decision is also backwards. Today shouldLoad is true for Unknown or Unloaded, so a link that was Loaded gets unloaded. It should be Unknown or Loaded, both in the repath branch and in the later branch that builds remapResult, with ForceUnload still overriding. While here, the "force relative in the same folder" branch only sets newPath when a separator is found, so I'll add an else that uses the path as it is.

The test writes a LinkRemapInstructions.txt line into the base directory. It deletes the file in a finally so other tests don't see it. The model is Tower, with a Loaded RevitLink whose relative path is ..\links\site.rvt. The test checks that the task completes, that the local copy under temp now points at ..\sitelinks\site.rvt, and that its status is still Loaded.